When I create an inbound group from the multi-car inbound form, it goes ahead even if the date is blank or only partly typed, so cars get posted with a broken date. A date that is not filled in completely should block creation, just like the other four required fields. Posting the cars should also not leave the database connection open afterwards.

In cmdCreate_Click the guard requires cboContents, cboDest, cboIntention and cboArrival to be non-empty and txtDate.Text to differ from "". txtDate is probably a masked box. If so, its Text can come back non-empty while nothing or only part of the date has been typed, perhaps holding just the literal separators, and the check lets that through. Asking the control whether its mask is complete is the direct test. Trimming or parsing Text would depend on how the mask formats its output. A partial entry such as only a month must also be refused, and MaskCompleted covers that too. The comment above the guard should say the date's mask must be complete, and that the district is still not checked. The delivery form in another file has the same `txtDate.Text == ""` pattern in both its inbound and outbound branches, so it gets the same fix.

Separately, the loop that posts each car's Inbound and Position rows works on a connection, and nothing closes it once the loop ends. I close it right after the loop, before the MultiIn cleanup DELETE runs. A test should show that a blank or half-filled date creates no group, and that a complete date still posts the cars and clears MultiIn.